The shared SQL-building helpers produce broken or wrong statements in several cases. Any string value that merely begins with "@", such as "@home note", is written into the SQL bare instead of as a quoted literal. Column names from the hashtable keys go in unbracketed, so reserved words or odd characters fail. The markup scrubber also makes one pass only, so text can re-form the patterns it just removed, and it misses handlers that follow a slash. Values and column names should always come out correctly.

Today SqlValue returns the trimmed text unquoted when it equals GETDATE() or when the raw text starts with "@". The "@" check is far too loose. It exists so callers can pass variable references like @WorkCheckID, but any user string with a leading "@" escapes the N'...' quoting. I'll narrow it to a trimmed value that is exactly "@" followed by word characters. That keeps real variable references working and sends everything else through the quoting path. GETDATE() stays as it is.

Column names come straight from the hashtable keys in GetInsertSql1 and HashTable2UpdateSql. Keys such as Money, GUID or Power, or anything with spaces or brackets, go in unbracketed. I'll wrap each key in square brackets and double any "]" inside it, the same escaping that already shows up for the [调休]]假] column elsewhere. Only the generated column lists change. Table names and the hand-written WHERE and GetDate() pieces stay as they are. Many tests compare the exact SQL text, so every assertion on Insert Into ...(cols) or Update ... Set col= across the test projects needs the bracketed form. Those updates are mechanical, and hand-written statements such as the Hr_Punishments insert stay untouched.

XssHashTable runs one Regex.Replace. Removing an inner "javascript:" or "<script>...</script>" can join the text around it into a new match, so one pass isn't enough. I'll loop until the output stops changing; every pass only removes text, so the loop must end. I'll also match "on\w+=" after a "/" as well as after whitespace, so handlers written as "<img/onerror=" are caught. Tests should cover a nested "javajavascript:script:" input, a slash-prefixed handler, "@x y" being quoted while "@ID" is not, and a key that contains "]".